The speed shown next to the speed-block width setting is raw frequency, not rpm. With wSpdBlkWid = 15 and wFreqBase = 1000 it reads 15 instead of the expected rpm figure. Users set motor parameters from this readout, so it should show motor rpm, as ShowSpdBlk2Speed already does.

Today the display computes wSpdBlkWid * 32 * wFreqBase / 32768 and prints that value rounded with "0". That is an electrical frequency: no factor of 60 turns it into per-minute, and there is no division by the pole-pair count byJiDuiShu (P_INTER) that gives mechanical speed. The comment even says so, and it calls the rounded 15 "rpm". ShowSpdBlk2Speed already converts to rpm, so this readout is inconsistent with it. My fix is to multiply by 60 and divide by byJiDuiShu after the existing product, the same way the sibling method does, and to update the comment's worked example to 439 rpm when byJiDuiShu = 2.

One edge case is byJiDuiShu being zero. The divide is in double after promotion, so it yields infinity and shows "∞", not an exception. It is probably worth checking whether ShowSpdBlk2Speed guards against this. A test should pin 15/1000/2 giving "439" in the speed Run.